Several test classes copy the same first-start setup: load the tables, set device-A and APK 1_0_0, wipe the saves, and clear the remove-save flag. Tests that start a new process also each redo the scene cleanup and the offline reset. This duplication drifts easily. The helpers should cover it once, so every test starts from the same state.

Right now the test helper's NewProcess only resets DataManager.isInit and empties SetSkin's private slotDic through reflection. StartTests and Level each call ClearScene and set PhotonNetwork.offlineMode to false on their own. Level even does this in a different order: it clears the scene, loads the level scene, and only then calls NewProcess. The RuntimeData and Panels test constructors repeat the same five steps for a first start. I'll fold the scene clearing and the "not yet connected" reset into NewProcess. I'll also add a helper that does the first start and returns the persistent folder LoadTables gives, so constructors assign it just as they do today.

The edge case is ordering. ClearScene now runs inside NewProcess, so Level has to call NewProcess before it snapshots the existing objects and before LoadScene. Otherwise the clear would destroy the level it just loaded. StartTests can drop its own two lines, because it already calls NewProcess first. A test should confirm that both classes still reach the title screen or the zone, and that a first start finds no save folder.